The generated protobuf read methods in the NorveLor type model spell out lazy creation of the target object in three steps each time. They declare a typed temporary, register it with ProtoReader.NoteObject, and only then assign it to the method's instance variable. This block repeats in every field case, in the default case and after the loop, for every message type. It inflates the serializer and makes the reads harder to review. Lazy creation should be a plain assign-then-register, with exactly the same runtime behaviour: the same registration order, a non-null result and the same field handling.

Each read method here, for TreasureBoxDropInfo, UserAbilityInfo, UserApplication, UserChara, UserComment, UserDungeonStatus and the others, follows one shape. The incoming `value` may be null. Whichever tag arrives first triggers a guard that constructs a new instance, passes it to `ProtoBuf.ProtoReader.NoteObject(tmp, source)`, and then copies it into `value`. The same guard appears again after the loop, so an empty message still comes back non-null and registered. The generated comments explain why the guard is duplicated per branch: any tag may come first. That reason stays valid, so I keep the per-branch guards and don't try to hoist them out.

The awkward part is only the temporary. It exists solely to be registered and then aliased into `value`. Every copy adds a local declaration scoped to an `if` block. The name `tmp` also sits uncomfortably beside a field called `tmp_job_id` in UserAbilityInfo. That is not a conflict, but it is noise. Assigning the new object straight to `value` and passing `value` to NoteObject gives the same object identity. The register-before-fill ordering holds too, because no field is written between construction and the NoteObject call in either form.

I considered a generic helper that creates and notes an instance and is called from every branch. I decided against it. It would add a new member to the partial class and an extra call layer in hot deserialization paths, and it would depart from the inline style the rest of the generated code uses. The smallest faithful edit is to drop the temporary in place. One alternative variant in the codebase is worth noting: the S2C_GetHelperUserList reader goes through an `object created` local and then casts back. The same simplification applies there, and it removes that cast as well.

Edge cases to keep in mind. If NoteObject throws, `value` now already points at the new instance, whereas before it would have stayed null. The exception propagates out of the method either way, so the caller sees no difference. The enum branches, which throw on unknown numbers, still run after the instance is created and noted, as before. `AppendExtensionData(value)` in the default case still receives the registered instance. String fields keep their null-skip checks untouched.

The same rewrite has to be applied across the other partial files of NorveLor. That covers the JobInfo reader (variables `a` and `b`), the C2S_SaleUserItem and C2S_SaleUserMonster readers (`instance`/`source`), and the helper-list reader (`obj`/`reader`). In those, the variable names differ but the pattern is the same, apart from the `object` local and cast in the helper-list reader. I should grep for any remaining `NoteObject(` calls that take a temporary rather than the instance variable, so the style ends up uniform. If a generator template produces these files, it probably needs the same adjustment, or the old form will come back on regeneration. That still needs a look.

Tests should pin down behaviour, not text. Round-trip each touched message and check that every field value survives. Deserializing zero bytes must return a non-null instance of the right type. Unknown tags must be preserved and re-emitted on write. Reading into an existing instance must merge into that same object rather than replacing it. If reference tracking relies on NoteObject, a case with a nested or repeated message confirms the registration still happens before the sub-item is read.